The IntelliSense tooltip for a property crashes when the property is written with an expression body, such as `public int X => 5;`. Such properties have no accessor list. The tooltip should still appear and show these properties as read-only, like a `{ get; }` property.

Right now the description builder writes the property's type and name, then the opening brace. It then reads `propertySyntax.AccessorList.Accessors` directly. For an expression-bodied property Roslyn leaves `AccessorList` null, so this throws a NullReferenceException. The tooltip never gets built. An expression-bodied property is always a getter, so the honest thing to render is a `get` keyword in the keyword colour, followed by "; ". That matches how explicit accessors appear.

I will special-case the null accessor list by emitting that `get` text. I will also null-guard the access and fall back to a default (empty) `SyntaxList<AccessorDeclarationSyntax>`. That way the existing foreach loop and the closing brace code stay unchanged and simply iterate nothing. A test should build a tooltip for an expression-bodied property and check it shows `{ get; }` without throwing. Properties with normal accessor lists should render the same as before.